The "start of school" prompt in KaiXueEVent fires when the player reaches school age, even if the character is already enrolled or already holds a degree. The popup should only appear for someone who has never been to school. A child already in kindergarten should not be nagged or shown the school screen again.

Right now KaiXueEVent.Update calls the base update, fetches the self PeopleInfo and always builds a PopBoxInfo with strings 520, 521 and 522, offering to open the school UI. Nothing checks the character's schooling state. So a player who enrolled early (the school test sets age 1 and clicks into a school), or who already finished kindergarten, still gets the prompt, and the school UI can pop up during normal quarter play. I want an early exit. If GetSchoolInfo().SchoolType is not School_null, or XueLi is not XueLi_null, I mark the event IsDone and return false so no popup is built.

Setting IsDone matters. Returning false alone would probably leave the event to re-evaluate on every update. Checking both fields covers someone currently enrolled and someone who already earned a degree but is between schools. For tests, I want playing several quarters after enrolling never to activate SchoolUI. A later age jump should still bill tuition correctly in the budget, which probably needs its own look in the budget code.